Searching businesses by brand through the new search API returns the wrong results. When a brand name is supplied to GetBusinessFromNewAPI, it is sent to the API as the region filter, so brand searches either come back empty or filter on a region that was never chosen. Brand names with spaces or special characters also reach the query string unencoded. The brand should be sent to the API as its own brand filter, encoded like the business name, and no region should be sent.

Today GetBusinessFromNewAPI builds its request from the NewUrl template. That template has six placeholders: bizname, CatID, TspID, RegionID, skipCount and takeCount. There is no slot for a brand, so the method passes brandName fourth, into RegionID. As a result the API filters by a region called after the brand and never filters by brand. The brand value is also inserted raw, while bizName goes through Uri.EscapeDataString. A brand with an ampersand or a space would break the query or be cut short.

The fix is to add a BrandName={6} parameter to the end of NewUrl and pass the brand as a seventh format argument, escaped the same way as bizName. RegionID gets an empty string, since this method takes no region. I could have renamed the fourth placeholder instead, but that would drop the RegionID key the endpoint probably expects. Adding a separate parameter keeps the existing parameter positions unchanged. The doc comment needs updating to say the brand is encoded too and that no region is chosen. The Url, UrlBiz and UrlBizCat templates are untouched, and nothing else in the file is affected.

For edge cases, a null or empty brand still gives an empty value, as before, so the URL ends with an empty BrandName= parameter. I'd want to check that the API treats that the same as having no brand parameter at all, which is probably how it already handles the empty bizname and CatID values. A test should build the request for a brand containing spaces and an ampersand. It should check that BrandName holds the escaped value, that RegionID is empty, and that skipCount and takeCount still land in their own positions.